The test that sends a request framed as a "Response" message builds the JSON, sends it, strips the frame and checks the GUID all by hand, repeating what the shared request helper already does. The test should reuse that helper, so framing and GUID checks stay in one place.

Right now the test that sends a request in a "Response" frame builds a SocketRequest with a fresh GUID and serializes it. It sends it via SocketClient.Send with a "Response " prefix and "##" terminator. It then strips the prefix with Substring and TrimEnd('#'), deserializes a SocketResponse, and asserts the GUID matches. SocketClient.Request does nearly the same thing, but the "Request" frame name is hard-coded. That is the only reason the test cannot use it.

I will give Request an optional SocketMessageType parameter that defaults to Request and interpolate it into the frame prefix. Existing callers keep their behaviour. The test passes type: SocketMessageType.Response and drops its own GUID assertion, because Request already asserts it. The helper's parsing assumes the answer begins with "Response " and ends with two characters, which is probably "##". The test should still pin down the Error result and the NotSupportedException text.